The file-reading helper relies on newer .NET stream APIs, so the project no longer builds for the older framework we still need to support. Opening files for asynchronous reading should work there too, with the same behaviour as today: read-only, shared for reading, closed after the caller's action.

Both Read overloads build the FileStream from a FileStreamOptions object and release it with await using. FileStreamOptions only exists in newer .NET, and async disposal is not available on every target we build for. I will use the long FileStream constructor instead, passing FileMode.Open, FileAccess.Read, FileShare.Read, a 4096 buffer and FileOptions.Asynchronous. That probably matches what the options object defaulted to for sharing and buffer size. A plain using is enough, because a stream opened only for reading has nothing to flush on close, so synchronous disposal costs nothing. Adding conditional compilation would keep two code paths to maintain for no gain.

The existing contract stays the same: the action must finish with the stream before its task completes, because the stream closes right after. Other places that use newer-only features still need a look. One example is the DynamicInputsContainer slot grouping, which needs an explicit int cast on SlotNumber. Tests should check that both overloads read a file's content, that a missing file still throws, and that the stream is disposed after the action.